On the Setup tab, the departure and arrival airport lists do not keep up with other choices. When I change the minimum runway length, the airports already listed stay the same, so ones that no longer qualify can still be picked. When I type an ICAO for an airport in another country, the country and region change to match, but the region list and the airport list still show the old country. Both lists should refresh right away so that what is offered matches the current filter and country.

Right now, initialization loads the countries and then, for each side with a selected country, calls LoadAirportsAsync, so that returning to the tab lists the airports again. That is the only place the shown lists get rebuilt besides the country and region pickers. OnAirportAsync just forwards to SetupAirports.SetAsync with both ICAOs and both runways. That call apparently resets SelectedCountryDep or SelectedCountryArr and the region for a typed ICAO, but nothing reloads RegionsDep or RegionsArr or the airports for that side. The runway length filter is probably a plain Set, which updates state and leaves the lists as they were.

I'll move the two country checks into a helper, LoadShownAirportsAsync, so init and the filter handler can both use it. The filter handler applies the setter, reloads the shown lists, and calls SetupState.NotifyStateChanged. It reloads both sides rather than just one, because the filter narrows whichever lists are showing. In OnAirportAsync I'll save that side's country before SetAsync and compare it afterwards. Only if the country changed do I fetch regions with UtilsSvc.leRegions, assign them to that side, reload that side's airports and notify. Picking an airport from the same country then costs no extra requests.

The markup still has to route the numeric runway-length field through the new async handler instead of Set; I'll need to check that binding. The test should choose Portugal, then check that raising the filter to 3000 drops one airport from the list. It should then type EGLL into the departure ICAO field and check that the country is United Kingdom, the region is England, the regions list is England and Scotland, and only EGLL is listed.